Three editor glitches need fixing. After an item has been placed on a tile, going back to the tile list and using the brush on that same tile should paint it, but it does not reliably do so. Stopping a platform preview and pressing Play again should lock the platform panel just as the first Play does. Closing the item-creation panel should also clear its parameter rows, so the next new item does not start with the old item's rows.

In E8 the brush and eraser already work on bare tiles. What is untested is the path where a decoration item has just been placed. The user then returns to the tile list through Tileset_Bar.btn_TilesList, picks a tile and chooses the brush again. I suspect item placement leaves the editor in a state where the next click still goes to the item rather than the tile, so TileNum never changes. I'll extend E8 with exactly that sequence: create a "Vase" decoration with Editing.CreateItem, place it at (0,1), then brush tile 2 onto (0,1) and assert TileNum is 2. For that I need Setup's returned directory, so E8 will now keep it.

For platforms, the existing test ends right after reordering points and toggling reverse. Play, stop, then play again is probably where state from the first run gets left behind. I'll turn reverse off, set the second point's speed to 100 through IF_speed_EndChange so the first run actually moves, and run five frames. Then I'll stop and play again and, after one frame, assert blockPlatformPanel is active. Separately, Item_CreatePanel's close currently clears the name, sprite and type fields but not the SubjectParamsList rows. I'll delete each row through its own btn_Delete, iterating over a copy because deleting probably removes entries from the list. That gives the next item an empty parameter list.